A new rung in a ladder chart begins with a NoOp contact in column 0. That does not match what a rung should be, because its first contact is never a NoOp. New rungs, whether in a fresh ladder chart or inserted later, should start with a real contact that can be given a condition, so the chart compiles and uncompiles back to its rungs.

Right now the rung-building method loops over every column below App.Product.MaxColIndex and makes a NoOpBlock for each. Each one gets SwapYesNo, its address, a No leading to the rung end, and a Yes leading to the block on its right. The first contact of the rung is therefore a NoOp too. The likely trouble is that code treating rung.FirstContact as a real contact, such as the compiler and the code that rebuilds rungs from a compiled image, cannot read a NoOp there. The fix is to make column 0 a DecisionBlock and keep NoOpBlock for the other contact columns. I'll type the local as ContactBlock so that SwapYesNo, Address and UpdateConnection still apply to both kinds. That way the wiring stays the same and only the block kind in the first column changes. The coil in the last column is left as it is.

A test should build a ladder through the project the way the program does: the first rung plus a rung added with CreateNewRung, and ideally a NoOp in a middle column swapped for a contact. It should cast each rung's FirstContact to DecisionBlock and give it an input operand. Then it should check that the project compiles with no errors and uncompiles back to its rungs. Test helpers such as SetOperand and Log need to be reachable from the new test class. I should also check whether any code assumes column 0 holds a NoOp.